There is no test for the method select window's main path. That path lists a component type's bill methods from the method library, lets the user reorder them, and on confirm keeps them as the project's own methods in the new order. The shared project fixture in the MethodLib tests cannot drive that path today. Its groups mock answers only single-component lookups, and the wall template has no id, so a second library template cannot be told apart. I want the fixture to support an end-to-end test of this flow.

The shared fixture mocks the component groups with GetComponent lookups by name and by ComponentType, for 墙 and 柱 only. It seeds the library with one wall bill method, 砌体墙. That template is built with a name, component name and item ids, but no Id. This is enough for the manager-level tests. The method select flow goes through DataProvider, though, which is built from the fixture's Models, RuleDatabases and Groups mocks. Its ReLoadMethodTemplates and GetTemplateMappings probably walk the component classes as a collection, likely ComponentClassesByTypes, to group templates per component and order them. An unset Moq property would come back null or empty, and no wall mapping would appear.

I'll set up ComponentClassesByTypes on the Groups mock to return a dictionary holding 墙 and 柱. Both are enabled, with OrderIndex 1 and 2, so anything that filters on Enable or sorts by OrderIndex sees them as real components. I'll also give WallMethod the explicit Id 1. The new test adds a second wall template, 混凝土墙, with Id 2. If both templates kept the default id, keyed lookups or moves between the two might confuse them. I'd rather fix the ids in the fixture than rely on the library assigning them, which still needs a check.

The test then loads the templates, maps the walls, moves 砌体墙 to the top, and saves. It should pin down several things. The listed order and the project's own ComponentType.Qiang templates both read 砌体墙 then 混凝土墙. The copied wall item keeps its bill number 010401003, its A3-1 and A3-2 quota items, and its 砖品种 feature. The library still holds exactly one 砌体墙, so confirming copies the method and does not move it.